In the upstream/downstream cell selection dialog, picking a cell fills in its index, depth and bottom elevation, but the water surface elevation box stays empty or keeps a stale value, even though it is simply bottom plus depth. The form also doesn't treat a successful selection as valid data. Separately, when the data is invalid and the user presses OK, the dialog still closes. The WSEL fields should show the correct value whenever a cell is chosen, and the dialog should stay open when the entries are not valid.

Right now each of the branches that resolves an upstream or downstream cell writes the 1-based index into txtUsIdx or txtDsIdx, the depth as "F3" into the depth box, and c.BELV as "F3" into the bottom box. Then it clears the error on the index field. None of them touch txtUsWSEL or txtDsWSEL, and none of them set isValidData. So after a good pick, the WSEL box doesn't match the cell. Also, isValidData probably keeps whatever value it had earlier, which may be false from a previous bad entry.

In the handler that checks isValidData, the early return only skips the rest of the handler. If the button carries a DialogResult, the form closes anyway. I'll set this.DialogResult to DialogResult.None before returning so the dialog stays open and the user can fix the entry.

For the WSEL value I'll calculate c.BELV + c.Depth and format it with three decimals, the same as the neighbouring fields, in each of the six cell-resolution branches: three upstream, three downstream. I could write one helper that fills all four fields for a side. That would cut the repetition, but the branches differ in their surrounding lookup logic, and a small edit at each spot keeps the change easy to review. Each branch also sets isValidData to true, because reaching that point means a real cell was found. I still need to check where isValidData gets set to false, so an error in the other field still blocks the OK.

Edge cases: if the depth is zero, WSEL equals the bottom, which is fine. Setting isValidData true on one side while the other side is still invalid could let OK through. I should check whether the other validation paths reset it. Tests should cover three things: selecting a cell through each of the six paths puts BELV plus depth, to three decimals, into the matching WSEL box; an invalid entry followed by OK leaves the dialog open with DialogResult None; and a valid selection after an invalid one lets the dialog close.